Nested submenu rows in the icon menu pile up. Every time a row is re-rendered, its reference is added to the parent's list again, including rows already taken off the page. The list should hold only live rows, so that hiding siblings and similar actions act on menus that are actually shown.

In RowsIconMenuRow the reference capture for each child row appends to _subRows on every capture and never removes anything. RowsIconMenu does the same with _rows. A submenu that closes and opens again leaves its old, disposed rows in the list while new ones are added. HideAll then walks stale components, and the list grows without bound. The list can't tell a live row from a dead one, so I'm lifting the disposal flag that ContextMenu keeps privately into AContextMenu as an internal Disposed property, set in the base Dispose. ContextMenu then uses that property in place of its own _disposed field.

Each capture first drops the disposed rows, then appends. I'm not de-duplicating by reference. The doc comment still says each capture appends, so a live row captured twice may still appear twice, and I'm leaving that alone. A test should open and close a submenu repeatedly and check that the list holds only rows still on the page.